The bus-index remapping code in the Common namespace repeats the same two-step pattern many times. It calls SetSignalNameBusIndex, stores the result in a throwaway local, usually named strSig and once strBmsSendSig, and then assigns that local back to the signal name. The locals add noise and make each remap site longer than it needs to be. Inside the GARRAVEX loop, two differently named locals sit next to each other, which makes it harder to see that they do the same thing. Please tidy these sites so each remap reads as a single direct assignment, with behaviour unchanged.

Each remap site in this file follows the same shape. It calls SetSignalNameBusIndex with dicBusIndexMap, listCanBusIndexMap, listRs485BusIndexMap and the current signal name. It keeps the returned string in a local, then assigns that local back to the same member. This covers the CurrFollow, PowerFollow and VoltFollow names under followValue, the entries of BmsLimit.ListSigLimit and SignalLimit.ListSigLimit, the BmsSendSignal.SignalName in the condition lists, the DBCsignal on each GARRAVEX condition, the JoinContent of signal-type join items, and each element of ListSignalStr. The local is never read again after the assignment, so it carries no meaning.

There is no bug here, only readability. The locals are declared in sibling blocks, which is why the same name strSig is reused freely. The one exception is the GARRAVEX loop. There the DBCsignal remap and the BmsSendSignal remap share a scope, so the second needed a different name, strBmsSendSig. That naming split hints that the two calls differ when they do not. Assigning the call result straight to the target removes the locals, and with them the need for that second name.

I could pull the repeated argument list into a small helper that takes the signal name and closes over the three maps. That would shorten the lines further. But it adds a new member for a file that already calls SetSignalNameBusIndex directly everywhere, and this is meant to be a mechanical cleanup. Inlining the call into the assignment is the smallest edit that removes the noise and keeps each site easy to compare with its neighbours.

I need to check that inlining keeps evaluation order and side effects the same. In every case the right-hand side reads the member before the assignment writes it, exactly as before. I keep the guards unchanged: the null check on followValue and the HasCurrFollow, HasPowerFollow and HasVoltFollow flags, and the ConditionType == BmsSendWriteSignal check with its non-null, non-whitespace SignalName test. I also keep the existing comment that DBCsignal is remapped for every condition while BmsSendSignal is remapped only conditionally.

The join-item site reads item.JoinContent but writes through cusItem.JoinInfo.ListJoinItem[i].JoinContent. I keep both expressions exactly as they are. If GarravexJoinItem is a struct, writing through the local would not update the list, so swapping them could change behaviour. Likewise sigLimit is taken from the list and then assigned. That already assumes a reference type, and I leave it untouched. The ListSignalStr loop still writes back by index, which is needed for strings. No other file needs to change, since SetSignalNameBusIndex keeps its signature.

A test should load a step configuration that covers each of these sites with a known bus-index mapping. It should assert that the remapped names are identical before and after the cleanup. It should also check that a condition whose type is not BmsSendWriteSignal, or whose SignalName is blank, still keeps its SignalName unchanged while its DBCsignal is still remapped.